Saving on this hand-entry page sends a column list to perform_save_hand that looks one character short at the start, so the first column comes through mangled. The page's load check should also use the same user login check as the rest of the site.

Before calling perform_save_hand, the save web method builds columns_list, replaces single quotes with the #mysql_q# marker, and then trims the front with Substring(6). The text in front of the first real entry is probably only five characters long, so cutting six also drops the first character of the first column name or value. I will check how the loop above builds the string to confirm that length. I am trimming five characters instead of changing the separator, because the stored procedure probably parses the list in its current format. One edge case: if columns_list is shorter than the trim length, Substring throws. That also needs a look.

Page_Load currently calls cls_service.check_page with "page_" + Title + "_load". I am switching it to user.check_login with the same argument, probably to match how other pages check login. I still need to confirm that user.check_login exists with a string overload. A test should save a row and confirm that the first column arrives whole in perform_save_hand.